The UI manager and several neighbouring scripts have built up a lot of noise. There are redundant casts and repeated `GetComponent` lookups on fields that already hold the right component. There are chained `.transform.transform` calls and leftover temporaries that are built and then ignored. In `InitGame`, each branch first constructs a game object with `new` and then overwrites it. This makes the code hard to read and hides what actually matters. Please tidy this up so the code says plainly what it does, without changing any game, header or login-persistence behaviour.

The manager does several things in roundabout ways today. The `Instance` getter casts the result of `FindObjectOfType<UIManager>()` to the type it already returns. When a game prefab is parented into `gameContainer`, its rect offsets, position and scale are set through chains like `gameInstance.transform.transform.GetComponent<RectTransform>().transform.position`. All of that resolves to the same transform. The header's close button is toggled through `header.GetComponent<Header>()`. Since `header` is the receiver, I need to confirm it is declared as a `Header`. If it is, I can call `EnableCloseGameBtn` on it directly.

The part that matters most is the switch in `InitGame`. Each case first assigns `iGame = new GameTC()` (or `GameSTW`, `GameJJ`, `SC1.GameSC` and the rest), then immediately reassigns it from `gameInstance.GetComponent<...>()`. The first value is thrown away. These game classes are fetched with `GetComponent`, so they are probably MonoBehaviours. Constructing a MonoBehaviour with `new` is not supported in Unity and typically produces a warning every time a game loads. Deleting the `new` line in each case leaves the component lookup as the only assignment, which is what the code already ends up with.

The login persistence code has the same kind of clutter. The save path parses the stored string into a `JsonData` called `jsonVale` and never uses it. Both save and load paths do `(JsonData)JsonMapper.ToJson(userDetails)` and then call `.ToString()` on the result. That wraps a string in a `JsonData` only to unwrap it again. I'll pass the `ToJson` string straight to `PlayerPrefs.SetString`. The stored text should be identical, but I want to confirm that the `JsonData` string conversion returns the raw string unchanged.

There is one edge case. The unused parse probably throws if the saved prefs hold malformed JSON, so today a corrupted entry could abort the save. Removing the parse drops that failure point. The method only checks for `string.Empty` before writing, so I'll note this small behaviour difference rather than hide it. For the rect setup, I'll keep the same order and values: offsets, then position, then scale, then offsets again. Only the access path gets shorter, so layout stays exactly as it is now.

Other files get the same treatment. In `Header`, `keyBtn` and `balanceBG` can be used directly, assuming they are typed as `Button` and `Image`. The key sprite goes through `keyBtn.image`, and the lobby tab text loses its cast. `PasswordDialog` can use `curPassword` as a `Selectable` directly. `SFSConnect` drops the `(object)` casts on the null checks. `UpdatePanel` keeps one float cast per division, since that is enough to avoid integer division. In `Loader`, the helper named `jsonData` returns raw response text, so I'll rename it to `ResponseText`. The response handler's `BetContainer`/`D`/`T` locals will become `singleBetLimit`, `doubleBetLimit` and `tripleBetLimit` to match the `UpdateInitResponse` parameters.

Testing should confirm that nothing observable moves. For each `GameType`, `iGame` should end up as the component on the instantiated prefab, and no construction warnings should appear. The close-game button should be disabled when `gameTime` is below 5, enabled otherwise, and enabled again on reset. The `PlayerPrefs` string written for a given username, password and remember-me flag should match byte for byte what was written before. A game panel should still fill its container at unit scale.